View factories in the import editor decline unsupported models with a mix of MvRanking names: Unused, Cannot, None, Impossible, Unranked, NotImplemented, Cant_show, Unsupported and Never. Readers can't tell whether these mean the same thing. Every factory should report "this model doesn't match" in one consistent way.

MCLiveCaptureViewFactory.GetRanking returns MvRanking.Exact when the model is assignable to MCLiveCaptureModel and MvRanking.Unused otherwise. The doc comment says "everything else ranks Unused". Sibling factories express the same rejection as Cannot, None, Impossible, Unranked, NotImplemented, Cant_show, Unsupported and Never. Whether these carry different ordering values in the enum still needs a look. Either way, the intent in each factory is a plain decline, and the different spellings hide that.

I'm switching the rejection branch to MvRanking.NoMatch and updating the summary comment to match. The positive branch stays Exact. The same swap goes across the other factories, along with any comments that name the old values. Wpd's Best also becomes BestMatch.

There is an edge case: a null model still throws at model.GetType(). A test should pin that a non-MCLiveCaptureModel gets NoMatch and that a subclass still gets Exact. Any code that compares against the old rejection names probably needs updating too.